Three fields in the scanner form have names that hide what they hold. `rora` is the secondary camera's rotation angle, though it reads like the rotate helpers. `backGroupBmp` is a misspelling of "background". `re` gives no hint that it stores the crop rectangle's two corners. Renaming them makes the preview, merge and crop code easier to follow, and behaviour must not change.

The field declarations pack several fields onto each line. `翻转角度` holds the main camera's angle. Its counterpart for the second camera is `rora`, and the preview callback compares `rora` against 0, 90, 180 and 270 to choose among `rora0`, `rora90`, `rora180` and `rora270`. So the field and the methods look alike though they are different things. I'm renaming the field to `副头翻转角度` so it pairs visibly with `翻转角度`. The rotate methods keep their names, because they are helpers and not the misleading part. `backGroupBmp` is the quarter-size preview that the merge flow builds for each shot and assigns to `ImagesJoin.PictureBox1.BackgroundImage`, so `backgroundBmp` is simply the correct spelling. `re` is a four-int array holding x1,y1,x2,y2 in image pixels, written from `RcDraw` scaled by 4 and read by the crop routine and `画裁剪框`. `cutCorners` says exactly that.

These are private fields of a partial class, so every reference in the other partial files has to move too. That includes the comments and the doc summary that mention `re` by name. Nothing is reflected or serialized by these names as far as I know, though that is worth a quick search. There is no behaviour to test beyond a clean build. A smoke test of the secondary camera at each rotation, the multi-shot merge preview, and the crop selection would confirm nothing was missed.